Two model classes build the same article search independently: title containing the search text, category, author and release day. Any fix or tweak has to be made twice and can drift. One shared definition of those filters is wanted, while each caller keeps its own base set of articles.

In this model, GenerateQuerySearch starts from Published() and then adds four optional filters. Title.Contains applies when search is non-empty, CateID when cateId is non-zero, AddedBy when writer is non-zero, and a release-day window when date is not DateTime.MinValue. That window uses date.Date up to the next day, exclusive. ArticlesModel's GenerateQuerySearch does exactly the same over articles with StatusID 1. The only real difference between the two is the starting query.

I'll move the filtering into one internal static method on ArticlesModel that takes the base query and the four parameters. Both GenerateQuerySearch methods then pass in their own base set: StatusID 1 there, Published() here. I'm not merging the two models, because their base sets differ. The filter logic moves over verbatim, so the behaviour should not change. A test should pin down that each 0, null or empty, or MinValue value leaves its filter out. It should also check that an article released late on the day is found while one at midnight of the next day is not. I still need to look at the other methods that call GenerateQuerySearch, such as GetTotalSearch, to make sure they stay correct.